The business entity classes keep their PropertyChanged subscribers in private members with short, unclear names (dx, hg, cp, ee, al, ev, fm), and each class uses a different one. This makes event plumbing hard to read and review. Use one consistent, descriptive name everywhere without changing behaviour.

In this class, the public PropertyChanged event has Synchronized add and remove accessors that forward to a private field-like event called dx. That event is marked [field:NonSerializedAttribute()], so subscribers are not pulled into the serialized graph. OnPropertyChanged invokes dx only when SuppressEntityEvents is false and dx is non-null. The name says nothing about its role. The sibling entity classes do the same thing with hg, cp, ee, al, ev and fm, so a reader has to rediscover the pattern in each file. I will rename all of them to propertyChanged. It differs from the public PropertyChanged only by case, which C# accepts, and it reads as the backing store.

This is a pure rename. The attributes, the locking, the suppression check and the invocation order all stay the same. Comments that name the old field, such as the doc comment mentioning cp, need updating too, and I still need to check the classes not listed here for other references. A test should show that a subscribed handler fires on a property change, does not fire while SuppressEntityEvents is true, and is absent after a serialization round trip.